A signed-in non-member of the BeneFit Klub opens the benefits page and is never offered "Přihláška do BeneFit Klubu". Non-members should see that application listed just before the card-resend request, so they have a way to join the club.

The page walks a fixed list of form names and picks the first matching entry from benefityList for each one. It collects the matches into serazeneBenefityList, which is probably the list the page shows. When the match is the card-resend form and App.BenefitMember is false, the code builds the application entry but adds it to benefityList, the source list. Because the displayed list is built only from names in the fixed order, the new entry never reaches the screen. The fix is to add the application to serazeneBenefityList at that point. The card-resend entry is probably appended right after it, so the application lands directly before it. Members skip this branch and stay unchanged. I'll also update the comment so it describes the non-member addition.

A test should sign in as a member and check the texts: the two benefit forms, then the two fixed pages, then the card-resend form, with no application. It should then sign in as a non-member and check that "Přihláška do BeneFit Klubu" sits just before the card-resend entry. Tapping the application should open its URL.